Fetching every record of an entity through the static FindAll methods, such as ReportLayout, Code, Person, Match or Country, forces callers to spell out null fields, a null condition, null ordering and a "no limit" count. Callers should be able to pass just the ORM and any arguments they actually need.

Right now the five-argument FindAll on ReportLayout requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount in every call. It forwards them to the six-argument overload with distinct set to false. The common case is "everything, unordered, unlimited", and it makes every call site noisy. I'll give those four parameters defaults: null for the field list, the condition and the ordering, and -1 for the top limit. That assumes the six-argument overload already treats null and -1 as "all fields, no filter, no order, no limit", which I still need to confirm there. Default parameters are better than a new FindAll(orm) overload because they also cover partial calls, such as passing only a condition by name.

The same edit goes on every entity's FindAll across both metadata namespaces, so the API stays uniform. One risk is ambiguity. If any class already has a shorter FindAll overload, a call like FindAll(orm) could become ambiguous or bind differently, so that still needs a look. A test should check that FindAll(orm) returns the same rows as an explicit call with nulls and -1.